The test harness decides which section a control ID belongs to, such as ON, SEL, SOLO, FAT, layer, mute, follow, global and touch-screen switches. It also flags the LR and MONO ON and SEL switches. Both checks compare against bare numbers like 95, 126, 230 and 252, so nobody can tell which control each bound is. If the performer API's control IDs ever shift, these ranges break without warning. The checks should name the actual performer controls they mean and still classify every ID exactly as they do today, in step with the same cleanup elsewhere in the view models.

Right now GetSwitchSection walks an if/else chain over nControlID and compares it to hard-coded inclusive bounds. ON is 95 to 126, SEL is 127 to 158, SOLO is 159 to 188, FAT is 230 to 237 and layer is 189 to 194. ALT is the single ID 245, and clear is 246 or 247. Mute is 196 to 200, follow is 208 to 225 and global is 205 to 207. Touch screen is 238 to 244 plus 252. The LR/MONO helper sets bRetVal when the ID is 125, 126, 157 or 158. None of these numbers says which control it is. The only hints are the comments, and those restate the numbers.

The cause is simple. These IDs are members of EPerformerControlID in nsVirtualApiPerformer, and this file never refers to that enum. It only copies the values. The other view models are getting the same treatment: fader strips, the encoder on 62, the display encoder switch on 240, and the invalid ID 65535. This file should follow suit, so a reader can match every bound to a named control and a renumbering in the API carries through.

I'll keep the if/else chain and the inclusive comparisons exactly as they are. Each literal becomes the matching enum member cast to int, with FIRST or the first named member as the low end and the last member of the block as the high end. For example, SWITCH_ON_FIRST through SWITCH_ON_SOLO_GROUP, SWITCH_FAT_48V through SWITCH_FAT_OUT_MONO, and SWITCH_DISPLAY_MENU through SWITCH_RECALL or SWITCH_LEXICON_ON. The cast is needed because nControlID is an int, and C# won't compare an enum with an int directly.

I could cast nControlID to the enum and use a switch with case ranges, or build a lookup table. Either would change the structure and the order of evaluation in a function whose comments depend on the ranges not overlapping. A straight swap of names for numbers is easier to review, and it keeps the behaviour identical. I'll add the using for nsVirtualApiPerformer at the top of the namespace block.

The risky part is choosing the right member for each bound, because a wrong neighbour silently widens or narrows a range. I need to check in the enum that each chosen member has the value of the literal it replaces. The ends matter most: the SOLO range stops at 188 while ON and SEL end at 126 and 158, and mute starts at VCA_SETUP and ends at MUTE_04. The LR/MONO members should come out as 125, 126, 157 and 158. Those IDs are also the last two of the ON and SEL ranges, so GetSwitchSection keeps reporting them as ON or SEL. The comments already say so, and I'm leaving them alone. The ID 195, the block from 201 to 204, the range 226 to 229, and anything above 252 other than the listed IDs should still fall through to whatever the chain returns when nothing matches.

A test should fix the mapping at the boundaries. For every range, check the low bound, the high bound, and the IDs just outside each end, including the single IDs 245, 246, 247 and 252. It should also confirm that the LR/MONO helper is true only for those four IDs and false for 124, 127, 156 and 159. Running the same table against the numeric values I expect catches any enum member whose value differs from the old literal.